When Quantity, CostPerItem or UserTotal change on this time-clock item, the preview versions of those values in the UI do not refresh. They keep showing stale numbers until something else forces a rebind. The previews should update at the same time as the values they mirror.

Each setter for Quantity, CostPerItem and UserTotal stores the new value in its backing field. It then raises PropertyChanged only for its own name. The class also exposes QuantityPreview, CostPerItemPreview and UserTotalPreview. These are probably computed from the same backing fields, though I need to check that they have no setters or fields of their own. A computed property never raises its own notification, so bindings to the preview names never learn the source changed. Raising the extra notification inside each setter, right after the main one, is the simplest fix. It keeps each dependency next to the field it depends on. Recomputing the previews elsewhere or giving them backing fields would only duplicate state.

The setters only raise notifications inside their existing guard, which I assume is a changed-value check. Assigning the same value still raises nothing. If a preview also depends on another property, I still need to confirm there are no more missing notifications. A test should subscribe to PropertyChanged, set each of the three properties, and assert that both the main name and the matching preview name are raised.